The start tests run against the sample client that tests/run.sh installs beside them. They still fail or depend on the wrong things when the process is the test host. The program looks for its database templates and reads its version from beside its own executable, and in a test run that folder is the test host's, where those files are missing. The tests also find the client through the installation lookup, not by opening the installed client directly. The edit-section test should also show that a section asked for without the right falls to the next permitted sub-page.

Right now `InstalledClient` sets `DatabaseBridge.NoCrypt`, calls `DatabaseBridge.GetLohnBuchDBs()`, asserts that exactly one client comes back and returns it. That ties every login and rights test to the installation lookup. The header comment says as much: it claims the tests cover "the installation as the start finds it". I want these tests to cover the login and the rights, not the lookup. So I open the installed client directly as an `AdoNetSQLiteDB` on the "815" folder under `AppDomain.CurrentDomain.BaseDirectory`. That folder is probably the client number install-client.py writes. I'll reword the comment so it describes only the login and the rights.

The other problem is that the program takes empty.db3 and AttendanceTimeLog.db3 from `Application.StartupPath`, and it reads its version from lohn24.exe there too. Under xUnit that path is the test host's folder, not the test output folder, so opening the client probably fails there. I could change the program to look somewhere else. But the program's behaviour is right for real use, so the test setup should supply what it expects. Before opening, the helper copies those three files from the base directory into `Application.StartupPath`. The copy runs only when the target is missing. That keeps it idempotent across tests, and it does nothing when both folders are the same, because then the file already exists. Parallel tests could race on the copy. That still needs a look if the collection runs in parallel.

The edit test currently grants only `RightShortNote` and asks for sub-page '\0', so it checks the first permitted sub-page. That is weaker than the rule I want pinned. I'll rename it to `EditOpensAtTheNextSubPageTheUserMayUse`. After `SetAllRights(false)`, it grants `RightEditPerson` with `User.RIGHT_ALL` plus `RightEditCompanyData`. It then asks `SetContent('\x0001', '\x0002')`, which is the new employee page, and the user lacks that right.

The test should pin down that `SetContent` still returns true and that `CurrentContentID` stays '\x0001'. `CurrentSubContentID` must become '\x0003', the company data, and not an earlier page or a failure. I'm inferring that editing persons does not include the new-employee right. If that inference is wrong, the expectation needs revisiting. The existing finally block stays as it is and cleans up after the rights change.